The opening gate's decision results are not defined where the gate lives, and the build probably fails on them. The gate needs a single, documented set of outcomes (open now, hold, still pending, forbidden) that callers can switch on reliably.

`OpeningGate.Request` has four outcomes today. If the chest already has a pending opening, the same requester gets `Pending` and anyone else gets `Refuse`. An unawaited chest opens at once and is never recorded. An awaited chest gets a `PendingOpening` and returns `Wait`. The return type these values come from probably has no definition in the project, or at least not one that matches. That gap probably also explains the missing `DebtFileStatus` elsewhere.

I am defining the decision enum in this file, next to the gate and documented against `Request`. That keeps the gate's vocabulary in one place. I am naming the values Open, Hold, Pending and Forbid and changing the two returns to match. I still need to check every caller and switch that compares against the old `Wait` and `Refuse` names.

Tests should pin four cases:
- an awaited first request returns Hold and is recorded;
- a repeat by the same requester returns Pending;
- another requester gets Forbid while the chest waits;
- an unawaited chest returns Open and leaves nothing pending.